In the GPIB tool window, pressing the open button switches the controls to the "open" state even when opening the voltage source fails. That happens when the board ID is not a number, when the address is out of range, or when the device does not answer. The user then sees the send controls enabled and the open button disabled, with no working source behind them. After a failed open, the tool should stay in its closed state so the user can correct the input and try again.

Right now the click handler calls OpenVoltageSource and then calls UpdateButtons unconditionally. There is even a comment admitting that the controls flip to open regardless of the outcome. OpenVoltageSource catches every exception and shows it in a message box, and it ignores the result of InfVoltageSource.Open. A failed open therefore leaves InfVoltageSource set to a half-made object, and the caller never learns of the failure. I'll have OpenVoltageSource return a bool and call UpdateButtons only on true. I prefer this to checking InfVoltageSource for null in the handler, because the return value states the contract directly. On a false from Open, or on any exception, I'll null out InfVoltageSource before returning false, so nothing stale is held. This also skips SetCalibratorOperational and the command-list setup when Open fails. The finally block stays as it is; it probably still needs a look to confirm it does nothing that assumes success.

The doc comment should say that false means no source is held. A test should pin down the bad-input case. Select the Fluke 5440B button, set the BoardID text to "GPIB0", and click open. After that, OpenDeviceButton should still be enabled and SendCommandButton disabled. Then set the ID to "0" and check that a normal open and send still work. The test needs a dialog answerer to dismiss the error box, and it should dispose the tool form.